The keyboard behaviour of the main window is not covered by tests today. Pressing Delete should remove the active marker once the user confirms the question. Alt+M should open the Marker menu exactly once, and a plain M pressed afterwards should not open it a second time. These are everyday shortcuts, and a regression in either would go unnoticed.

The marker tests already place markers through the Z setting dialog with SetByDialog. No test drives the main window with keystrokes, though. For Delete, the form asks a question before it erases the active marker. The test therefore has to queue an OK answer with App.OnMessage and check, through App.AllAnswered, that the question was really asked. I place two markers and press Delete once, then expect LastMarker to be 0. I am not certain how the numbering works; LastMarker is probably a zero-based index, so one marker would remain. That needs a look before I trust the assertion.

For the keys, I call the protected OnKeyDown and OnKeyUp of Control through reflection on the UI thread. SendKeys needs a focused desktop window, so reflection keeps the test headless. To check the menu, I count Click events on M_marker while I press Alt+M and then a bare M, and I expect exactly one. After that I close the drop-down so later tests start clean. The dialog helper in App probably also has to fill ZoReal, ZoImag and Ep, so the condition is fully defined.